Parsing a serialized item whose parameter values contain a comma or a closing bracket goes wrong today. The parameter list is cut apart at those characters, so values are truncated or misassigned. Such values should round-trip intact. Separately, equal objects should produce equal hash codes, so they behave correctly as dictionary keys or in sets.

The parser takes everything after the name and splits it on every ']'. It then strips the leading '[' from each piece and splits the rest on every ','. It expects exactly key, type and value. A value like "a,b" yields extra parts, and the value is cut at the first comma. A value containing ']' breaks the outer split entirely. The existing comment already admits this. I'll split only on a ']' that is followed by '[' or by end of text, using a Regex lookahead, and split each piece into at most three parts. That way the value keeps any commas. Keys and types are assumed not to contain commas.

One case still fails: a value containing "][" would split wrongly. I accept that for now. Tests should cover values with commas, with a lone ']', and with an empty trailing piece.

GetHashCode currently returns the base reference hash, while Equals is overridden. Equal objects can therefore hash differently. Hashing ToString() aligns them, but only if Equals compares by that same representation, which I probably still need to check.